On the gear and wardrobe screens the lists of tops, bottoms, accessories and shoes do not respond to a finger drag. The only way to reach another item is through code that picks an index directly, so players cannot browse items. A drag to the left should bring up the next item and a drag to the right the previous one, one item per drag. A very short move should not count as a drag. Neither list should go past its first or last item, and this must hold for each category's length.

ScrollSnapper keeps a one-based target index and clamps any requested index to the list. SnapToIndex sets that target and starts a lerp, and Update moves the content toward it over frames. Nothing in the snapper reacts to input. The menus call SnapToIndex themselves, and the shop tests do the same through their Scroll helper. That is why the tests pass while a real drag on the list does nothing: they skip the one path a player actually uses.

I want the snapper itself to listen for swipes. It will subscribe to SwipeDetector.OnSwipe in OnEnable and unsubscribe in OnDisable. A left swipe calls SnapToIndex(targetIndex + 1) and a right swipe calls SnapToIndex(targetIndex - 1). Other directions are ignored. I could add a swipe handler to GearMenuScript and another to CostumeMenuScript, but each would repeat the same step logic, and both screens already rely on the snapper for clamping and lerping. Putting the handler in the snapper also means the gear list and the wardrobe list both move on one drag when both are shown. Tying the subscription to enable and disable keeps hidden menus from reacting. I step from targetIndex, not from the element the content is currently on, so two quick drags during a lerp add up to two items instead of one.

Clamping only holds if the snapper knows how many elements the current list has. CostumeMenuScript swaps one snapper between tops, bottoms, accessories and shoes, so each submenu function needs to call SetNumberOfElements with that list's count before it snaps. Otherwise a swipe on a short list could run on to the length of the previous one. The other top-setting path, where currentSubmenu is forced to Top before UpdateUIforSubmenu, needs the same call. I still need to check what its second argument should be there.

Edge cases: the snapper's clamp keeps it from going below the first element or past the last. Whether a small move counts as a swipe depends on SwipeDetector's threshold, which I should confirm rather than assume. Ten pixels should probably fall under it.

The tests should drive real input. I will move Swipe out of GarageGearShopTests into the GameTest base class so RuleTests can use it too. In the shop tests, Scroll(snapper, index) becomes Drag(toNext), which swipes between x 300 and 100 and then runs a second, and the snapper locals go away. Those steps were already single moves, so the expected item names do not change. I will also extend the wardrobe test: after the Striped Tee is equipped, a drag back should show "Plain Tee" with "Equip", and equipping it should set Top0 to 2 and Top1 to 1.

In RuleTests the old snap-over-frames test becomes a drag test. It does two left swipes from index 1, checks the snapper is lerping and then stops, with content at -400 and the third top's name shown. Then a 10-pixel move should leave the index at 3. Nine more left swipes should stop at index 7 with the last top named in both the gear and the wardrobe lists. Nine right swipes should bring the wardrobe back to the first top. Engine.Errors should stay empty throughout.